The photo view page writes database text straight into its HTML. A title, file name, category name, user, date or description containing characters like "&" or "<" breaks the markup or shows wrongly, and the unquoted image src breaks on file names with spaces. Descriptions should still keep their intended <br> line breaks. The "total photos" and "total categories" figures show the highest id rather than how many rows exist, so they drift after deletions. A vote outside 1–100, or not a number, should be ignored rather than recorded.

The view page builds its labels by concatenating reader values into HTML. lbl_image gets an img tag whose src is the raw photo_url with no quotes. lbl_text, Label1 and Label5 get photo_text, photo_user and photo_date as-is. Label3 wraps photo_title in bold, and Label4 puts category_name inside a link. The two statistics labels do the same: lbl_date with photo_date and photo_user, and lbl_photo_view with photo_title inside a link. So a title like "Çam & Ladin" or a description with "1 < 2" is read by the browser as markup instead of text. A file name with a space cuts the src attribute short.

I'll wrap each text value in HttpUtility.HtmlEncode(Convert.ToString(...)). Convert.ToString also covers DBNull without an exception, which the current ToString calls don't guarantee. I'll put the src in double quotes so the encoded file name stays one attribute. photo_text is the one field where stored HTML matters, because descriptions use <br> for line breaks. After encoding I'll turn the escaped "&lt;br&gt;" back into "<br>" and leave everything else escaped. The gallery grid's text helper needs the same rule so a description looks the same on both pages. Its image helper should also encode photo_url, since it already quotes its src. The numeric fields photo_click and photo_no, and category_no in the href, come from integer columns, so I leave them alone.

The count methods currently run "select photo_no from photos order by photo_no desc limit 1" and the matching query on category. That is the highest id, not a count, so any deleted row or skipped auto-increment value inflates it. "select count(*)" answers the real question, and the default page has the same two queries, so both pages should change together. The home page test compares against max(photo_no) and max(category_no), so it has to switch to count(*) as well.

For voting, the guard currently redirects only when keyExist(photo_number) is true. I'll extend the same condition so a vote that doesn't parse with int.TryParse, or falls below 1 or above 100, also just redirects back to the photo. That reuses the existing early exit instead of adding a separate error path. The update then only ever sees a valid integer in range. The default page's photo_category uses Convert.ToInt32, which probably throws on junk input, so it is worth switching to TryParse there too.

Tests should pin down the rendered forms exactly. The src attribute should be quoted with an encoded name such as "&#199;am &amp; Ladin.png". The title should be encoded inside <b>, the category link text encoded, and the most-viewed title encoded inside its link. A description stored as "Metni<br>1 < 2" should render as "Metni<br>1 &lt; 2" on both the view page and the gallery. The admin upload test's expected img string also needs the quotes. A vote of 100000 must leave photo_rate and photo_rate_click at 0, while a vote of 60 is still recorded.